User-defined refnum classes need fields declared with a specific access scope, and some of those fields must be static. The public field-definition API today only creates public, non-static fields. Callers need a way to choose both the scope and whether the field is static.

The existing public DefineField overload passes NIAccessScope.Public and false straight into DefineFieldInternal. DefineFieldInternal already accepts an access scope and a static flag, but no public entry point lets a caller set either one. The user-defined refnum class builder probably needs private, protected or static fields, so it has no way to express them. The simplest fix is one more public overload that takes the scope and the static flag and forwards them unchanged. I would not change the existing signature, because current callers depend on its public, non-static default. I also would not expose the internal method, because the public wrapper keeps the builder's surface consistent.

The refnum class builder code elsewhere also needs small adjustments. For example, MakeGenericParameters now receives an array built from GenericParameterNames. A test should define fields with a non-public scope and with the static flag set, then check that the resulting field builder reflects both. It should also confirm that the old overload still yields public, non-static fields.